The effect-type enumeration used for buffs and skill attributes now uses a new naming scheme that matches the configuration tables and serializers, with ET_-prefixed names for the effect types. UserManager's attribute helpers still refer to the old names (Hp, Physic, BaojiLv, Speed and so on), so they no longer compile against the current enum. These helpers need to keep applying each skill or buff effect to the correct attribute on PawnAttribConfig under the new names. Otherwise buffs would silently boost the wrong stat or do nothing.

UserManager has three routines that turn an effect type into an attribute change. AddAttrPercent handles only strength, dexterity and intelligence, as percentages. The skill-based AddAttrNum adds flat values for a longer list that ends with hit, miss and HP-steal. The overload that takes an explicit Num and a Perc flag covers much the same list, casts several results to int, and ends at what used to be Rage. Each routine returns early on None and ignores anything its switch does not list. Both AddAttrNum routines name members such as Enums.EffectType.Hp, Physic, Magic, BaojiBeishu and Speed, and those members no longer exist now that the enum uses the ET_ names.

Most renames are direct. None, Str, Dex, Int, HitNum, MissNum and HPStolen simply gain the prefix. A mechanical find-and-replace is not safe for the rest, because the old names were vague and the new ones are more specific. I go by the attribute each case writes, not by how the old label reads. Magic writes MDef, so it becomes ET_MDef. MagicHurt writes MFactor, so ET_MFact. Physic writes PAtt, so ET_PAtt, and Defence writes PDef, so ET_PDef. BaojiBeishu writes CritNum and BaojiLv writes CritProp, and HpRecover and MPRecover become ET_HPResume and ET_MPResume.

The trap is the two speed names. Speed is the case that updates MoveSpeed, so it maps to ET_MoveSpeed. The old MoveSpeed case was empty. If I map it by name to ET_MoveSpeed, I get two case labels with the same value, which C# does not compile. Going by the list of new members, I treat that empty case as ET_SkillNum, which these helpers also do not apply to PawnAttribConfig. The empty Rage case becomes ET_PreMP on the same basis. I would like the enum's comments or the config tables to confirm both pairings, but keeping them as no-ops changes nothing at run time either way.

I am keeping the structure as it is: the early return on ET_None, the redundant ET_None case, the int casts in the Num/Perc overload, and the split between percentage and flat handling. A shared lookup table from effect type to attribute would remove the three near-identical switches. That is a separate refactor, though, and it would mix a behaviour review into what should be a rename.

The enum also has members these switches never mention, such as ET_MP, ET_PDam, ET_MDam and ET_PDamReduce. They fall through and do nothing, just as unmatched values did before. The same goes for hit, miss and HP-steal, which only the skill-based overload handles. Whether those should affect attributes needs a separate look. Beyond this file, every other switch over EffectType, and the SkillReleaseType, SkillEffectPosType, SkillTarget and SkillEffectType names, has to follow the new naming. That includes the serializers that write fixed integers per member. Any remaining uses elsewhere in the project still need checking.

A test should go through every effect type the helpers handle. For each one, it should check that AddAttrNum with a known Num changes exactly the intended PawnAttribConfig field and leaves the others alone. It should also check that ET_None, ET_SkillNum and ET_PreMP leave the config unchanged. The most important assertion is that ET_MoveSpeed changes MoveSpeed, since that is where a name-based mapping would go wrong. A smaller test should cover AddAttrPercent on strength, dexterity and intelligence with the percentage flag set.